The condition and query code in CBLAssetRepositoryCore uses numbered locals such as cond2 and cond3. From the names alone you cannot tell which condition is the asset-id filter, which is the generator-type filter, and which is the "no relation points to it" test. This makes the unused-generator query hard to review. The variables should say what each one holds. The query results must stay exactly the same, because this is a readability cleanup only.

Two places use numbered names. The first is the path-normalising branch. When the value contains a backslash, it turns the backslashes into forward slashes and builds a new Condition with the same ope and name and the rewritten value, then recurses into ConditionToExpression. That copy is called cond2, though it is only the condition with the fixed path, so pathCond fits better. The second is the unused-generator query. It builds three conditions: AssetId In sourceIds, AssetType Equal Generator, and isNull on "relation:from::type". It ANDs them together and then prefixes the doc-type expression. I'll name them idCond, typeCond and unusedCond, so the existing comment about "no relation names it as its source" lines up with the variable it describes.

I'm only renaming. The operators, keys, values and the order inside the Operation array all stay as they are, so the generated expression doesn't change. I'm not touching the numbering inside helper types like Condition, since those names are shared elsewhere. The blob compaction code gets the same kind of cleanup: restored becomes bulkKeys and inUsed becomes inUse. No new tests are needed. The existing tests for path conditions with backslashes and for unused-generator lookup should still pass without changes, and that is what confirms nothing in behaviour moved.